The Day VWAP indicator class (RalbeZo_Day_VWAP) now lives in several partial files. The file that holds the state setup (Configure, DataLoaded and Historical) no longer builds against the rest of the class. It still refers to brushes, band multipliers, lookback periods, line widths and styles, session iterators, custom open and close times and a holiday date under names that the shared field declarations no longer use. It should build again. Every plot must keep the colour, width and dash style it has today, and the band multipliers, lookbacks and session handling must keep their meaning.

In State.Configure this file assigns each of plots 1 to 21 a clone of a property brush: brushYVWAP, brushYVAH, brushYVALUE, the DEV brushes, the yesterday brushes and brushPriorVWAP2/3. It also sets widths and dash styles from lineWidthVWAP, lineStyleVWAP, lineWidthYDRES and lineWidthPriorVWAP, freezes brushBase1/brushBase2, and allocates d3d_ArrowBrushes. In DataLoaded it creates sessIter, sessIterPrimary and sess. In Historical it copies y_sdPlus and the other band multipliers into the find_YRES fields, sets the override open and close times from newOpenTime/newCloseTime, sets the 71st holiday date, and sizes the lookback lists from validLookBackTwo/validLookBackThree. The companion files declare and use different names for these. The variables file has double_0 to double_11 with SD, RSD, RMAD and QR comments, int_1 and int_2 for RangePeriod2 and RangePeriod3, and brush_0/brush_1 as the up and down brushes. OnBarUpdate reads sessionIterator_0. So this file is the one that falls out of step, and it will not compile.

I could rename the declarations back to the old names instead. But OnBarUpdate, OnRender and the property backings already use the new names, and renaming them would touch far more code. Pointing this file at the declared names is the narrow fix, and it changes no behaviour as long as each name maps to the field that holds the same setting.

The mapping is where errors would creep in, so I follow the existing symmetry. brushYVWAP goes to brush_4 on plots 1 and 6. brushYVAH goes to brush_3 on plots 2 and 5. brushYVALUE goes to brush_2 on plots 3 and 4. DEV3/DEV2/DEV1 become brush_6, eYmBkurRjj and brush_5, mirrored across plots 7–12. eYmBkurRjj is an unclear name, but it has to match whatever the variables file declares for the middle DEV brush. The yesterday set becomes brush_7 through brush_10, and the prior VWAPs become brush_11 and brush_12. Plots 20 and 21 keep sharing one width and one dash style, now int_18 and dashStyleHelper_5. The band multipliers must keep their order: the first of each trio goes to find_YRES_Plus, the second to Plus10, the third to Minus. The four band-type branches then behave as before, and any other band value still leaves the find_ fields untouched.

Some references keep their current names, such as lineWidthYVWAP, plotStyleYBand, lineStyleYRES, userTimeZone, the brushArea fills and globexHolidayDate70. I still need to confirm that each of these is declared under exactly that name in the other partial files. The same goes for every remaining reference in the parts of this file I am not editing, including how the property getters read brush_33 and the session iterators. I also update the comment about the session iterators so it names sessionIterator_0, _1 and _2 and keeps saying which one follows the calculation series.

One edge case is the lookback list. With the declared defaults of 2 and 3, maxBars is 3 and the loop fills four entries, indexes 0 to 3. The vol-thruster bars-ago values take the same two fields, so they must agree with maxBars. When addDataSeriesAvail is set, sessionIterator_0 must still be built on BarsArray[1], and the chart iterators on BarsArray[0].

A test should first confirm that the indicator compiles. With default settings it should then check several things. Plot 1 and plot 6 carry the same colour, and likewise for the other mirrored pairs. Plots 0, 13, 20 and 21 get the expected widths and dash styles. Choosing Standard_Deviation gives find_YRES values of 1, 2 and 3, and Res_Standard_Deviation gives 1.25, 2.50 and 3.75. The lookback list holds four entries. Under a custom time-zone override, the open and close times come through unchanged.